Reading a second-generation workshop card on its own (the Gen2 option) produces a download that is wrong. The saved file should be named after the workshop and the card holder, in the form WC_<firm>_<surname>_<firstname>_*.ddd. It should hold the card-level data and every Gen2 file in full, the GNSS places file included. Today the names in the file name are wrong. Also, large-file reads that are asked to start at a non-zero offset return the wrong bytes. Both faults make the saved card data unreliable.

The workshop identification path in the reader reads only 143 bytes of file 0520. It builds the holder surname from bytes 66 to 100 and the first name from 102 to 136. Those ranges do not match a workshop card's identification record, which is 211 bytes. The first text block after the card identification part is the workshop name, so the code calls the firm name the surname. The first name it takes probably comes from the address block. To fix this I read 211 bytes. Bytes 66–100 go into sFirmName. The surname comes from 138–172 and the first name from 174–208. The firm name then reaches the file name. The 0524 GNSS places file is read through SelReadDriver and treated as success when d >= 0. I switch it to ReadDriverFile with 362 bytes and a d > 0 check, the way the neighbouring files are read. I still need to confirm that this writes both the data record and its signature record.

SelReadDriverBig has a separate bug. Each chunk is read at iSteps * iStepSize, so the caller's offset iOffsetEX is never added. Every read behaves as if it starts at 0. The existing test passes offset 0, which hides this. The fix adds iOffsetEX to the position passed to ReadFileSep. I'd rather do that than move the start some other way, because the step loop and buffer copy stay as they are.

The tests should pin the exact output of a Gen2-only workshop read. It must contain the card level, the 0006 record, and the 0501, 0520 and 0524 records with their signatures. The Gen1 0501 record must be left out, and the file name must use the firm, surname and first name. The big-read test should use a non-zero offset (100, length 350, step 120) and check that the buffer begins with the source bytes from offset 100.